When a second copy of the app hands its request to the running copy, the request is sometimes lost. This happens when it arrives just as the running copy is between two requests. The sender then reports that no copy took it. Requests sent within about a second of each other should both get through.

Right now, Send makes one NamedPipeClientStream, calls Connect(1000) and writes the text. Any exception makes it return false. The running copy's pipe is briefly gone between serving one request and being ready for the next. A connect in that gap can be refused at once instead of waiting out the timeout, so the single attempt fails with most of the second still left. The answer is to retry until a one-second deadline has passed. Each Connect gets only the time that remains, with a floor of 1 ms, and each failed try before the deadline is followed by a 50 ms sleep so the loop doesn't spin.

I am keeping the total budget at about a second, because the method's comment promises that and callers probably rely on returning quickly when no copy is running. A failure during the write now also leads to another attempt. That seems acceptable, but it could deliver the request twice if the write fails after the text was taken. The code needs Thread, so System.Threading must be imported if it isn't already. A test should send two requests back to back to a running copy and check that both arrive. It should also check that Send returns false after roughly a second when no copy is running.